In the DravaRex main window, asking for help while the dashboard tab is active crashes instead of doing nothing. The help action assumes every active document is a module and force-casts it, but the dashboard tab is not one, so the cast throws. The wanted behaviour: help opens the module's help URL when the active document is a module that has one, and quietly does nothing for the dashboard or for a module without a URL. Separately, the file carries many using directives it no longer needs, and they should go.

Today the help handler takes the active document `d`, checks that it is not null, and then casts `d.Control` straight to IModuleLoader before reading HelpUrl. That holds for module tabs. The dashboard tab hosts a control that does not implement IModuleLoader, so the direct cast throws InvalidCastException and the help command blows up. The comment above the cast even states the wrong assumption, that all active documents are modules.

The fix I want is to use an `as` cast and null-conditional access: `d.Control as IModuleLoader`, then `string.IsNullOrEmpty(module?.HelpUrl)`. A non-module gives null, the check treats that like an empty URL, and Process.Start never runs. One option is a separate `is` check around the block, but folding it into the existing IsNullOrEmpty guard keeps one condition covering both "not a module" and "module without help". Inside the branch, `module` is known to be non-null because HelpUrl was non-empty, so the Process.Start(module.HelpUrl) call can stay as it is. I'll rewrite the comment to say the dashboard tab is not a module, so the reason for the soft cast is clear.

While in the file I'll remove the using directives that nothing references any more: the Meltalix.Utils, Import, Con, Log, Magazyny, Windykacja, Synchronizacja, Analizer, Robotyzacja, report and view namespaces, and the like. Those assemblies probably aren't wanted as dependencies of the window under test. I need to compile after pruning to confirm none of them were still in use.

For tests, the new DravaRex window tests drive MainForm under Xvfb with a timer that answers modal dialogs. A good case opens the window with the dashboard tab active, triggers help, and asserts that no exception occurs and no unexpected dialog shows up. A second case should check that a module tab without a help URL also does nothing. Launching a browser for a real URL is harder to assert and probably not worth pinning down in that suite.